The font classes in the PCL/PDF layer use member names that say nothing about what the members do. The font's COS dictionary is exposed as TestSymbol. The cap-height and line-height properties are BuildOutline and QuoteOptions. The simple-font flag is ConnectResource, the per-character width lookup is EnableClient, and the text-operand encoder is LoadDrive. Anyone reading or extending the composite, TrueType, CJK or Type3 fonts has to reverse-engineer each of these. Please give these shared font members names that describe their role, consistently across every font class, with no change in behaviour.

The composite font loaded from a PDF keeps its font dictionary in TestSymbol. Its constructor assigns it there, and then BuildFontMetrics and the cap-height getter both walk /DescendantFonts, the first descendant and its /FontDescriptor through it. The overrides have names that do not match their bodies. BuildOutline returns /CapHeight, with 750.0 as the fallback when there is no descriptor. QuoteOptions is the line height. ConnectResource answers whether the font is simple. EnableClient looks up a width in /W and falls back to defaultWidth. LoadDrive wraps the escaped text in parentheses and encodes it. The escaping helper is JoinTreeNode. The problem is readability only: the logic is fine, but the names mislead.

Because these are overrides of abstract or virtual members on a shared font base type, renaming them in one class alone would not compile. The base declarations and every override have to move together. That means the TrueType font, the CJK standard font, the Type3 font and probably other font classes besides. The CJK font also calls EnableClient internally while measuring text, so those call sites change as well. The TrueType copy constructor reads font.ClearXmlFile for the encoding, which becomes Encoding. I'll rename FontDictionary, CapHeight, LineHeight, IsSimpleFont, GetCharWidth, EncodeTextOperand and EscapeText. I'm keeping the bodies byte-for-byte so the rename is purely mechanical. Comments that mention the old names, such as the CJK constructor remark about BuildOutline, need updating too.

I'm deliberately not touching names like PdfIdentityHEncoding.ProcessToolbar.TestToolbox, NavigateEmulator, BuildReference, ProcessNetwork or ProcessComponent in this pass. They are just as unclear, but they sit outside the font-member contract, and widening the scope makes the change harder to review. I still need to search the project for any remaining references to the old names, including page content writers that call LoadDrive or BuildOutline on a font. A member with the same name in an unrelated class must not be caught by a blind replace. For example, fontProgram.EnableClient on the TrueType program is a different member and stays as it is.

Tests should pin down behaviour through the new names. A composite font without /DescendantFonts should still give 750 for cap height. A descriptor with /CapHeight should return that value, which the summary says yields 8.4 at size 12 with 700. Characters absent from /W should return the default width of 1000. IsSimpleFont should be false for the CJK font, and LineHeight there should equal Size. EncodeTextOperand should still produce the parenthesised literal for the composite font and the hex string for the CJK font.